Several fields and properties in the spawn selection window class carry plain `///` comment lines that are not wrapped in summary tags. The comments are there, but IDE tooltips and generated documentation do not show them the way they show the class's other documented members. Make these descriptions appear as proper documentation so the intent of each member is visible where it is used.

In SpawnSelectItemGUI, the class itself and tutorialStep already use `<summary>` blocks. The members uiMemberIconParents, uiSpawnedMarks, spawnedCount, currentMember, IsAutoPlaceSpawning and IsAutoSpawnPause only have a bare triple-slash line each. The C# compiler treats triple-slash text without tags as malformed or unstructured XML doc. Tooling then either ignores it or surfaces it poorly. The doc output may also emit warnings, depending on project settings, which still needs a look. I'll wrap each existing sentence in summary tags and keep the wording exactly as it is. The text is accurate, and changing it isn't the point.

Rewriting them as ordinary `//` comments would lose the tooltip value. Adding `[Tooltip]` attributes would only help the serialized fields in the Unity inspector and would do nothing for the properties. This change affects comments only, so there is no behavior to test. The check is that the project compiles cleanly and that hovering over these members now shows their descriptions. Other files with the same pattern probably get the same treatment.